Several mod furniture names and skill ids are spelled out as raw string literals in more than one place, including the pending-delivery check and the mission benefit grants. A typo or rename in one copy would quietly break ownership counting or grants. Each furniture name and skill id should be defined once and referenced everywhere it is used.

Today CountsPendingDelivery compares furnitureName against four hard-coded strings. The field-gear-rack one stays a literal for now. The armor dispenser, supply cabinet and maintenance locker strings are repeated elsewhere. In MissionDeployment the dispenser and cabinet are literals too, yet the locker already goes through MaintenanceLocker.NameTerm. So the same term lives in several copies, and a typo in any one of them silently breaks that match: the owned count stops including pending copies, or a benefit stops being granted. The fix is to give each furniture class a single NameTerm and compare against that. I'm not adding a shared list of names here, because each class already owns its identity.

ArmorDispenser.NameTerm and SupplyCabinet.NameTerm probably still need to be added with the exact existing values. Otherwise saved or localized names stop matching. The skill leaflets get the same treatment through SecondWind.SkillId and SteadyHands.SkillId, which must still equal PluginId plus the old suffix. A test should assert that each constant's value equals the old literal.